The print view models no longer compile, or risk picking the wrong symbol, because inside the Common.Print namespaces the name Resources resolves to the namespace Common.Print.Resources instead of the suite's localized strings. Print labels must keep using the shared localized strings.

This file sits in Common.Print.ViewModels.Aud.Audiometry and uses Resources for localized text, relying on the file-level using of Common.Localization.Properties. C# lookup checks each enclosing namespace before it reaches top-level using directives. So a namespace Common.Print.Resources is found first, and every Resources.X here breaks. The same holds in the other print view models, in Common.Print.Model and in the journal element. I add an alias, Resources = Common.Localization.Properties.Resources, inside the namespace block. It is found at the innermost level, before Common.Print is searched. That is a smaller edit than fully qualifying every use, and it leaves the other namespace alone. I add a short comment so nobody moves it back to the top.

I keep the top-level Common.Localization.Properties using, since other types from it are probably still used. While I'm here, I drop the unused Common.Interfaces.Interfaces.Settings and Common.Report.Parameters usings. The alias would clash if this namespace ever declares its own Resources member. The real check is a clean build, plus the audiogram print element still showing the localized labels.